Raising the cloud-authorization-required or application-registration-required event fails as soon as more than one handler is subscribed, because the asynchronous raise only accepts a single target. The invite-response path has a smaller problem: a handler unsubscribing on another thread can leave nothing to call between the null check and the call, which throws. Every subscribed handler should run. The return value should still mean "someone was notified". Raising should never fail because a subscription changed at the same moment.

Today `CallCloudAuthorizationRequired` and `CallApplicationRegistrationRequired` check the event field for null and then call `BeginInvoke` on that same field. `BeginInvoke` only works on a delegate with a single target. With two subscribers the call throws instead of notifying anyone, so a second listener breaks the first. Both methods also read the field twice. The invite completion path does the same with `inviteeResponded` and `communicationStarted`, calling them synchronously after a separate null check.

I want to read each event into a local once and use only that local. For the asynchronous raises I walk `GetInvocationList()` and call `BeginInvoke` on each handler separately. Each handler is then queued on its own, and the method still returns true once they are queued, false when there are none. I considered a single synchronous `Invoke` of the multicast delegate. It would quietly move the handlers onto the COM callback thread and make the caller wait, which the existing comments say the method does not do, so I keep the per-handler `BeginInvoke`. The synchronous invite handlers stay synchronous, and only the local copy is new there. One consequence: the method does not observe failures inside queued handlers, and that stays the case.

The other class that exposes these same two events probably has the identical `BeginInvoke` pattern and should get the same treatment. A test should subscribe two handlers to each authorization event, raise it, and wait until both have run. It should also check true with subscribers and false with none. The unsubscribe race is hard to pin down reliably, so reasoning about the single read is the main guard there.